The shared UI helper classes in the client's module views are named after internal batch codes (A2Ui, B4Ui) instead of what they do. New contributors can't tell from a call site what a helper belongs to. They should be renamed to descriptive names, and every view should be updated so the app builds and behaves exactly as before.

ListeAttentePanel aliases B4 to the B4Ui class and W to A2Ui. It also calls A2Ui.Local directly for the offer expiry date. The other helpers it uses are B4.Txt, B4.Texte and W.Ligne. The class names come from a delivery batch, not from what the classes do. B4Ui handles reading and presenting business read views, so it becomes LectureUi. A2Ui holds the generic module widgets (Champ, Titre, Note, Ligne, Bouton, Local), so it becomes ModuleUi.

Here I keep the short local aliases B4 and W and only point them at the new classes. Renaming the aliases would touch every line for no gain. The direct A2Ui.Local call has to become ModuleUi.Local. The rename reaches other files too: LectureUi's own Dt and Racine call into ModuleUi, and views such as McpAssistantsView and AcceptationEnLigneDialog need the same rewrite. The compiler catches any reference I miss. No behaviour changes, so the only check needed is a clean build plus a quick look that the waitlist line still formats the offer expiry the same way.